The summary on CircleIndicator.Equals says CenterPos is compared by reference, but the comparison actually goes through CenterPos's own Equals. The documentation should describe what Equals really does, so callers relying on dictionary or set behaviour aren't misled.

CircleIndicator.Equals compares CenterPos with the static object.Equals(CenterPos, d.CenterPos). That call does not stop at reference identity. It returns true for the same instance or for two nulls, false when only one side is null, and otherwise calls the virtual Equals on the first argument. So if Vec3 overrides Equals by value, which is probably the case, two indicators with equal but separate vectors are equal. The remaining fields use == on their values. The summary claims the opposite and warns against a change that the code has effectively already made. I am correcting only the comment, because the behaviour is right. Keeping the summary neutral ("through its own Equals") avoids promising more than Vec3's override provides.

The same wrong note appears on many sibling Equals overrides, so those comments need the same correction. Where a field is compared with an explicit (object)a == (object)b cast, as Point is in IKCage, it really is a reference comparison, and those notes stay accurate. A test should build two CircleIndicators with distinct but equal Vec3 instances and check that Equals returns true.